The first-recharge gift test opens the gift panel directly and checks the gift's own reference to its button, not what a player does. It should go through the main window's first-recharge button and confirm that this button goes away once the gift is claimed.

Right now theFirstRechargeGiftNeedsVipOne opens ShouChongGm with Play.open and, at the end, checks sc.shouchonBtGm. That only proves the gift cleared a field it holds itself. It does not prove that the entry point on the main window works, or that the button there is destroyed. The same move away from cross-component fields is going on in SocialTests, where things like hy.daTiGm and gm.SM become Play.find lookups. So here I should also stop going through the gift's field to reach the button.

I look up "Window/shouChongBt" with GameObject.Find, take its Button and invoke onClick. Then I fetch the panel with Play.find<ShouChongGm>. At the end, after Engine.frame(), I assert that the Button reference itself is null, which is Unity's check that the object was destroyed. The VIP-zero message check, the reward counts and the panel being inactive all stay the same. The test should fail if the button does not open the gift or if the button outlives the claim.